The "agree to all" button on the push (recommended) friends panel has no test. When the server pushes a recommended friend list and the player clicks that button, the client should send an add-friend request for the recommended player. This flow needs a regression test so it does not silently break.

The existing friends tests drive the game through m_game: the server broadcasts messages, the host clicks UI paths, and the tests check the client log with WaitForClientMessage. Nothing yet checks the path where a GS2U_Friend2Recommend_Ack arrives with m_isPush set and the player accepts everything from PushFriendPanel. I'll reuse the same helpers. I build the ack from Friend(97, "Newbie").m_base and broadcast it. Then I wait until FriendsManager.Instance.pushListInfo is non-null, so I know the push was stored before I open the panel.

After that I take a mark, click PushFriendPanel/Anchor/Common/oneKeyAgreeCommonBtn, and wait for U2GS_Friend2Add_Request. Any add-friend request would satisfy the wait, so I also check that the server log after the mark contains m_id=97. That confirms the request targets the pushed friend. The click assertion includes DescribeScreens() in its failure text, so if the button path changes the failure points at the real UI. No production code changes are needed.